Loading a requisition that has not been delivered yet fails, because its delivery date is still empty in the database. Requisitions still in progress should load normally, with the missing delivery date given a recognizable placeholder value instead of causing an error.

The loader fills the object's fields from the first row of a DataTable, converting each column with Convert.ToDateTime or Convert.ToInt32. Column 4, fechaentregado, is null for any requisition that has not been delivered, and Convert.ToDateTime throws on that value, so the whole load aborts. The existing comment already names this failure. FechaEntregado is probably a plain DateTime, not a nullable one, so I cannot simply store null. I check dt.Rows[0].IsNull(4) and assign DateTime.MinValue when it is null, otherwise I keep the conversion as it is. Making the property nullable would be cleaner, but that would reach every caller, and this fix stays inside the loader.

Code that reads FechaEntregado probably needs a look, since MinValue now means "not delivered", and it may be shown or compared as if it were a real date. I update the comment to match. A test should load a requisition with a null fechaentregado and assert it succeeds with DateTime.MinValue. It should also check that a delivered requisition keeps its real date and that the other fields still load.